In GroupButtonJJ, the two undo paths that walk each seat in a group bet keep the seat's ButtonJJ in a local variable named `bclear`. The name suggests a "clear" operation, but these paths undo or step back a bet. That is misleading for anyone reading or changing the undo logic. The variable should have a plain, accurate name. Behaviour must stay exactly the same, including the fallback to Button52C.

In both branches, for each seat found in UIManager.Instance.seatBetDict, the code looks up the seat's GameObject and tries to get a ButtonJJ. If there is one, it decrements groupBetCount and calls UpdateTotalAmount. The first branch also removes this group's name from parentName. The bet value to send comes from different places in each branch. The first takes the last entry of chipValueHistory. The second takes the last betHistory entry from the ButtonJJ, or from Button52C when the ButtonJJ lookup failed. The local is called `bclear` in both places, which reads like a leftover from a clear routine and does not say what the object is. The only need is readability, so I am renaming it to `button` in both branches. I am not restructuring anything, for example caching the GameObject.Find result or merging the two branches, because that would widen a cosmetic change into a behavioural one.

The rename is local to each block, so nothing outside these scopes is affected. The null check that picks the Button52C fallback has to use the new name, or it will not compile. `button` probably does not shadow a field in this class, but I still need to check that before settling on it. No test is needed beyond a successful compile. The undo payload, with its seat and bet fields, stays identical.